The test helpers for simulated touch do not match what a real finger does. Tap puts a finger down and never lifts it, so a "tap" leaks into later steps of a test. Drag reports the finger as moving again on every held frame instead of moving once and then resting. I want three gestures: a tap that lifts, a press that stays down for tests that need a held finger such as the zoom canvas, and a drag that moves once and is held. That way tests can cover multi-finger cases like releasing a finger after the tablet closes.

Today Tap works out the screen position of the named object as the PlayerCamera sees it. It sends "touch 0 Began" there, runs one frame and stops. The finger is never ended. That suits a test like the zoom canvas one, which needs the finger to stay down while it checks the field of view. It is wrong for anything that means a real tap. Drag sends Began, runs a frame, then sends Moved to the target on each of `frames` frames, and then sends Ended. So the finger looks like it keeps moving the whole time it is held.

I'll split the current Tap. A new Press does the projection and the Began, and returns the screen point as a Vector2. Tap calls Press and then sends Ended at that same point, so the lift lands exactly where the finger went down. The zoom canvas test switches to Press, since it depends on the finger staying down.

For Drag, I queue Began and one Moved in a single Run, hold for frames + 1 frames, then send Ended and run one more frame. The total is still frames + 2 frames, as before, so existing timing assertions such as the camera angle after the 120-frame drag should keep working. This probably depends on the touch simulation keeping the last phase and position between frames, and I still need to check that.

Tests should hold a second finger (touch 1) across opening the tablet. Then they should end it with no "Exception" in the output, and confirm a later drag moves the player again without changing the heading.